The view model still passes the compatibility check and the synthesis toggle their flags under old, misleading names (isNew, enable), so its calls no longer fit those APIs as they are now named. Update it so each call says what the flag means: whether a compatibility check is automated, and whether synthesis is enabled. Behaviour should not change. Also drop using directives this file no longer needs.

There are two calls to _compatibilityService.Run. The one posted through _threadDispatcher after setting CurrentAgent passes isNew: true. The one in the command path passes isNew: false; that path also shows the busy indicator, sets _isCompatibilityCheckRunning and then posts "Compatibility check complete". The flag really tells whether a check runs on its own or because the user asked for it, so the parameter is becoming isAutomatedCheck. Named arguments have to match the callee's parameter name, so both calls must follow the rename. The values map straight across: the dispatcher-posted run is automated and the manual run is not. ToggleSynthesisMessage is the same case. Its parameter is becoming IsSynthesisEnabled, probably because it is now a positional record. I keep named arguments rather than bare bools so each literal still reads clearly.

The Telerik.Windows.Diagrams.Core using looks unused here. That namespace may carry extension methods, though, so before I drop it I still need to check that nothing in this file relies on one. A test should pin down that the automatic path calls Run with isAutomatedCheck true and the manual command calls it with false. It should also check that ToggleSynthesis(false) sends a message with IsSynthesisEnabled false and then navigates to Home.